The HUD's bag and tool belt buttons do nothing when tapped. Nothing wires them to the inventory or the tool belt, so players cannot open either from the HUD. Tapping each button should open its panel, and tests should be able to drive this through the real buttons.

The Scenes setup wires many HUD pieces by path. For example, it adds the element counter under /Canvas/MainGUI and the sleep button on MerchantGUI. It never touches /Canvas/MainGUI/bag_btn or /Canvas/MainGUI/tools_btn, and no code opens them. The tests get around this by calling InventoryGUI.show() or ToolsGUI.show() directly, with comments like "the HUD's bag button". That hides the fact that a player's tap would do nothing. The simplest fix lives where the other objects are registered. I add a Button at each path and hook onClick to GUI<InventoryGUI>().show and GUI<ToolsGUI>().show. I prefer this to a handler method on MainGUI, because show already does the work and the GUI<T> lookups sit right there.

Then the tests can stop calling show() and instead do "tap /Canvas/MainGUI/bag_btn" or "tools_btn". That covers ItemTests.OpenBag, the OpenTools helper in HudTests, CombatTests and QuestTests, and it proves the wiring end to end. OpenBag now needs the Game it taps in. One edge to check is tapping tools_btn a second time while the belt is already open. The teleporter test relies on that second show refreshing teleporter_GO.